Rescheduling or rejecting an appointment from the appointment tabs breaks once the appointment's id is larger than a 16-bit number, such as 40002. The request should carry the real appointment id, whatever its size, so that these actions reach the right appointment instead of failing.

When the tab builds a RescheduleAppointmentModel or a RejectUserAppointment, it passes the appointment id through Convert.ToInt16(obj.AppointmentId). Any id above 32767 then throws an OverflowException, so the user can no longer accept a new time or reject an appointment as soon as ids grow past that range. Small test ids like 9002 never hit this. The fix is to assign obj.AppointmentId directly to ID in both models. That assignment probably needs the models' ID and obj.AppointmentId to have compatible integer types, so I want to confirm that before relying on it.

SlotNumber goes through Convert.ToInt16 the same way. It stays as it is because slot numbers are small. The test that books, cancels, accepts a new time and rejects another should use ids like 40002 and 40005 for the moved appointments. It should then check that both the reschedule flow and the reject flow succeed and target those exact ids.